The corridor runner's end-to-end tests no longer match how the game plays. The "Becky turned" log line now ends with a scale, and its first rotation component should not be pinned. After "Play again", one second is no longer long enough to see the level reload, the 3-2-1 countdown and the return to play. The corridor end is now reported at -166.5 on x, not -175.0. I want the full-game test and the win test to check the current behaviour again, with every milestone still in order, so they catch real regressions and not stale expectations.

The full-game test runs the corridor from the how-to panel to a loss and then presses ResultPlayAgain. It checks the whole log in order. Today it waits 1 second after the restart and still expects "level AiNoCorridor loaded", "MainLoop - SHOW 3-2-1" and a final "MainLoop SetState kInPlay". A countdown alone plausibly takes longer than a second, which probably explains why that tail goes missing. I'll raise the wait to 4. That matches the "wait 4" the other scene tests now use after closing the how-to before play starts. It doesn't make the test slower in any way that matters, and it doesn't loosen the ordering.

The turn lines are the other problem. The test matches "Becky turned (0.0, 180.0, 0.0)" and "Becky turned (0.0, 0.0, 0.0)" exactly, but the log line now carries a scale after the rotation. I'll split each expectation into "Becky turned (" followed by the tail with the scale: "180.0, 0.0) scale" for the first turn and "0.0, 0.0, 0.0) scale" for the second. That way the first component isn't pinned, so a printed -0.0 or a small sign difference there won't break the test. The yaw still must read 180 and then 0, and the scale must follow. Because InOrder searches forward, the pieces still have to appear in sequence, between "time scale 0" and "HIDE_HOW_TO_SCREEN" for the first turn and after "MainLoop SetState kInPlay" for the second.

In the win test, the count of 15 "NEW AREA" lines and the result-page ordering stay as they are. Only the logged corridor end moves from x -175.0 to -166.5. Probably the corridor pieces are laid out at a different length now. I'll take the new figure as the pinned value and not widen it to a range, so that any further layout drift still shows up.